When the camera is framed on an object, its pitch comes out mirrored. Something meant to be viewed from above ends up seen from below, because a positive computed x turns into a negative pitch. The camera should keep the sign of the computed pitch, so a positive value looks down on the model.

Today `CameraView` builds `vector` from the object's transform plus `_xDir` and `_yDir`. It then sets `XAngle` to `WrapAngle(360f - vector.x)`. The subtraction flips the sign, so an x of 30 becomes 330 and wraps to -30. The camera then pitches to the opposite side of the object. `YAngle` is computed separately from `_yDir + vector.y` and is not part of this bug.

The fix is to pass `vector.x` straight to `WrapAngle`. That keeps the value inside the wrap range (390 goes to 30) and keeps its sign. I'm not negating inside the later `Quaternion.Euler` call or anywhere downstream. That would leave `XAngle` stored with the wrong sign for anything else that reads it. The comment next to the line needs updating to describe the new behaviour.

A test should frame an object whose computed x is positive and check two things: `XAngle` equals the wrapped x and is not negated, and the camera sits above the object. Callers that compensated for the old inverted pitch probably need a look.